After undoing or redoing a user operation, saving the project does not write the reverted or reapplied data to disk. The file keeps whatever was saved before. Undo and redo should leave the affected databases flagged as changed, so the next save persists the state the user now sees.

At the moment, Undo pops an action, calls todo.Undo() and pushes it onto RedoStack. Redo does the mirror steps. Neither one touches the data sources. So if the user saves and then undoes, the owning DatabaseHandler's SourceHandler.DataChanged is probably still false from that save, and SaveAll skips writing. The in-memory XML and the file then disagree. I plan to add a method on the user action that walks its Transactions and, for each node, finds the DatabaseHandler through DatabasesCache keyed by t.Node.OwnerDocument. When the handler is found, it sets DataChanged = true. I call this method after both Undo and Redo. I mark per transaction rather than marking every database, so only the documents actually touched get rewritten. A null handler, or a null Transactions list, is simply skipped.

The test should make a change, call SaveAll, call Undo, call SaveAll again, and check that LabDB.XML no longer contains "Gneiss". Then it should call Redo, call SaveAll, and check that "Gneiss" is back in the file.